While the writer view is open, a change to the story registry does not show up in the filmstrip. This happens when a CSV is edited outside the app, for example. The writer has to leave the view and come back to see the new content. The view should redraw itself after such a change, but not while a card, handle or element drag or an inline edit is in progress. A rebuild in the middle of one would throw that work away.

Today the filmstrip is built from BuildFilmstrip when the writer view is entered. After that it only rebuilds on the reconcile follow-up in HandleInput, and that path already waits until _draggingElementId, _editingElementId, _blackboardCardDrag and _blackboardDragHandle are all null. Nothing listens to StoryRegistry, so a registry change made while the view is open goes unnoticed. StoryRegistry.Instance exposes OnRegistryChanged, and I can use that.

I don't want to rebuild directly from the event handler. The registry can fire while the user is dragging or typing, and ClearFilmstrip destroys the blackboard and its drag and edit state. So the handler only sets a dirty flag. HandleInput then rebuilds once nothing is held, using the same idle test as the reconcile path. I'll pull that four-way null check into one NothingHeld property so both paths share it. The flag is cleared at the end of BuildFilmstrip, so any ordinary build also absorbs a pending change. If the event fires several times before the next frame, we still get only one redraw.

Subscription is tied to the view's lifetime. I subscribe on entry and unsubscribe first, so that entering again while already active doesn't add a second handler. I unsubscribe on exit and again in the teardown path that nulls Instance, in both cases guarding against the registry being gone. A test should fire OnRegistryChanged while the view is active and check that the filmstrip rebuilds on the next input pass. It should check that the rebuild waits while a drag or edit is held and happens on release, and that nothing rebuilds after exit.